The affect collector files affects under the wrong type keys. A subclass, such as the player's mover under the line-mover key, is never collected. A more general affect can land under a more specific key. Each key should gather exactly the affects of that type or derived from it. Its config should also be typed as an affect config, like the other affect configs.

For each key in `collect`, the add and remove paths both test `tempType.IsAssignableFrom(type)`, where `tempType` is the affect's runtime type. That asks whether the affect's type is a base of the key, which is backwards. With the test as it is, a `BBBMoveAffect` is never filed under a `LineMoveAffect` key. A plain base-typed affect would be filed under any derived key. An exact type match passes either way, which probably hid the bug. I am flipping both checks to `type.IsAssignableFrom(tempType)`. Fixing only the add path would make the remove path's `collect[type].Remove(aff) == false` branch fire for affects that were added correctly.

`CollectAffectCD` should now derive from the new affect config base. `InitialAffectCData` takes that type, and the other affect CDs already use it. A test should register a `BBBMoveAffect` on a unit whose collector watches `LineMoveAffect`, then check that it is added and later removed without hitting the failure branch. It should also check that an unrelated affect type is never collected.